Shell file operations (copy, move, delete and rename through the Windows shell dialogs) misbehave when the application runs as a 32-bit process. In 32-bit processes the shell expects the file-operation structure to be byte-packed, and the current declaration does not match that. The result can be failed operations, a wrong "aborted" result, or garbage read from the progress title. The wanted outcome is that these operations work correctly in both 32-bit and 64-bit processes. The "operations aborted" result must still be reported back after the call, and 64-bit behaviour must not change.

Right now the method fills a single SHFILEOPSTRUCT and passes it by ref to one SHFileOperation import. After that it notifies the shell through SHChangeNotify and then checks the return value and fAnyOperationsAborted. The comment already notes that the struct is passed by ref so the shell's write to fAnyOperationsAborted can be read back. I still need to look at how SHFILEOPSTRUCT is declared, but it probably uses default packing. On 32-bit Windows the shell headers pack this struct to 1 byte. With default alignment, the two-byte fFlags field gets padded, so every field after it (fAnyOperationsAborted, hNameMappings, lpszProgressTitle) sits at the wrong offset for the shell.

I don't want to change the Pack of the existing struct, because 64-bit needs natural alignment. Setting Pack from the bitness at runtime isn't possible, since StructLayout is fixed when the code is compiled. So I'll add a second, byte-packed struct, SHFILEOPSTRUCT32, with the same fields, plus a SHFileOperation overload that takes it. At the call site I branch on IntPtr.Size == 4. On that path I copy hwnd, wFunc, pFrom, pTo, fFlags and lpszProgressTitle into the packed struct. I explicitly zero fAnyOperationsAborted and set hNameMappings to IntPtr.Zero, make the call, and copy fAnyOperationsAborted back into shFileOps. The existing aborted check then keeps working unchanged on both paths. The 64-bit path still calls the original overload.

The copy has to keep the types in step: wFunc as uint, fFlags as ushort, and the title as an LPWStr string. I need to confirm the original struct uses the same field types so the assignments compile without lossy casts. hNameMappings is not read back. That is fine as long as nothing requests name mappings. If a flag like FOF_WANTMAPPINGHANDLE were ever used, the handle would be lost, so I should check that it isn't used. The shell refresh and the result handling after the call stay exactly as they are.

A test should run a copy or delete in a 32-bit (x86) process and a 64-bit process and check that both succeed and report no abort. A user cancel should also be tested, to confirm fAnyOperationsAborted comes back as set on the 32-bit path. A Marshal.SizeOf or OffsetOf check on the packed struct, run in a 32-bit process, would pin the layout with no padding after fFlags.